The flash sale item-picking code is hard to read because its two candidate lists are named as if they held items the player can afford. In fact they hold items the player cannot afford with coins or with grubs, even at the first discount. A comment has to warn readers that the names mean the opposite. The zero-padding helper also has an awkwardly prefixed parameter name. I want these names to say what the values really are, so the sale logic can be read and maintained without the warning. Behaviour must stay exactly the same.

When the sale item is chosen, the code walks the store items. Each allowed item goes into allItems. An item then goes into affordableWithCoins when its cost, minus the cost times PercentDecreaseOptions[0], is still greater than GameState.Instance.Coins. It goes into affordableWithGrubs when GrubCost-1 is greater than GrubCount. So both lists collect items that are out of reach, which is the reverse of their names. The comment above the checks opens with "Despite the list names" for exactly that reason. The lists then drive chanceOfGrubs, the choice of _usePremium, and which list is picked from.

The cause is only naming. Nothing in the logic looks wrong for what it seems meant to do, which is to put on sale something the player cannot yet buy. I could flip the conditions so the lists match their names, but that changes which items get picked, and that is not the goal. Instead I rename the lists to outOfReachWithCoins and outOfReachWithGrubs. I reword the comment so it simply states the rule, since the warning is no longer needed. In addZeroes I rename the _num parameter to value while I'm there. It is a local rename with no effect outside the method.

Every use of the two lists has to change together: the Add calls, the chanceOfGrubs ratio, and the checks that a list has more than 5 items before it becomes listToChooseFrom. The ratio's special cases stay as they are. Subtracting freeItemCount still counts only coin-out-of-reach items whose GrubCost is 0. When the grub list is empty the division still gives infinity or NaN. The existing comment already explains that NaN fails the >= 1 test and so selects premium, and I leave that comment alone. Since these are locals and a private parameter, nothing outside the class should need to change, though a quick project search for the old names is worth doing.

A test should pin down that selection is unchanged. For fixed Coins, GrubCount and store contents, the same lists fill, chanceOfGrubs comes out the same, and so does the fallback to allItems when a list has 5 or fewer entries. That includes the empty-grub-list case. For addZeroes, values below 10 should still come back with a leading "0", and 10 and above unpadded.